The screen dump that lists what is drawn on screen (scenes, sprites, particles and so on) sometimes orders items wrongly. Objects under a camera with a nonzero depth, whose z positions differ only slightly, can end up with identical ordering keys, so their order in the dump becomes arbitrary. The listing should reflect the true draw order so it can be trusted when debugging layering problems.

Each entry in the dump gets an ordering key built from the object's z position minus the camera depth times 10000, and that key is stored as a float in `items`. Once the depth term is added, the key's magnitude reaches tens of thousands. At that size a float has very little fractional precision left, so small z differences between sprites on the same camera round away. Two objects that are clearly in front of and behind each other can then get the same key, and their relative order in the dump depends on whatever the later sort does with ties. Sorting probably happens further down, and I still need to check how `items` is consumed.

The simplest fix is to keep the same formula and the same depth scaling but compute and store the key as a double. Multiplying by `10000.0` promotes the expression to double before the subtraction, so both the float z and the float `cam.depth` are widened without loss. Rescaling the depth factor would mean picking a new magic number and still leave float limits in place. Both places that add to `items`, the general `Add` helper and the particle branch, have to change together, or the list type will not match. A test should place two objects under a camera with nonzero depth, with z values differing by a small fraction, and check that they come out distinct and in the correct order.